The tconcep4 partial class files are full of noise. They pull in namespaces that nothing uses, and they cast values that already have the target type, such as (int)(nGXsfl_95_idx+1). This makes the grid and row code harder to read and review. I want that clutter gone with no change in behaviour.

In this file, GeneXus.Data.NTier is imported but nothing here appears to rely on it. The grid row step writes nGXsfl_95_idx = (int)(nGXsfl_95_idx+1), where the counter is already an int, so the cast does nothing. Once I drop both, the counter still goes up before the suffix is built. PadL still pads the suffix to four digits, so a grid starting at 0 still names its first row "0001". Control names that hang off sGXsfl_95_idx stay exactly as they are.

The other tconcep4 files have the same clutter: stray usings, (int) wrappers on hex constants and modulo expressions, (String) and (short) casts, and (GxContentInfo)(null). I'll clean them all up in one consistent pass. Before removing a cast I have to check the type of the value it wraps. For example, GetCanDesc0 needs A332CanNro to already be a short, or overload resolution could change. Before dropping each using I should confirm that nothing else in the class needs it. A build plus a check that row names and row stripes look the same should be enough to confirm nothing changed.